The bridge install panel shows no hostname, public URL or WebSocket URL even when /api/tenant/info answers successfully. The panel's reading of that response does not match the field names the endpoint returns. Users need these values filled in so they can install and connect the bridge.

The panel deserializes /api/tenant/info into the private TenantInfoDto. Its three properties are bound by JsonPropertyName to "primaryHostname", "publicBaseUrl" and "websocketUrl". The endpoint probably returns the keys "hostname", "publicUrl" and "wsUrl" instead, so the serializer finds no matching names and silently leaves all three properties null. Nothing throws, which is why the panel just renders blanks.

I will fix the mapping on the JSON side only. Each JsonPropertyName attribute gets the key the server actually sends, and the C# property names PrimaryHostname, PublicBaseUrl and WebsocketUrl stay as they are. That keeps every place in the component that reads those properties unchanged. Another option is to rename the server's fields to match the client, but that could break other consumers of the endpoint. I still need to confirm the server's exact casing and check whether any other client DTO reads the same endpoint with the old names. A test should deserialize a sample tenant-info payload and assert that all three properties come out populated.